On the find-parking page, two things go wrong. When the page opens from a cancelled or changed booking, the from and to date fields keep the booking's time of day as well as its date, even though the times are already kept in their own fields. Also, sorting lots by transfer time treats the times as text, so "10" comes before "5". The date fields should hold only the calendar day, and transfer times should sort by their numeric minutes, so the search dates and the list order are what users expect.

When the page model gets a cancelled-booking object, it sets FromDate and MinimumFromDateTime straight from findParkingFromCancel.FromDate and ToDate from its ToDate. The changed-booking path does the same with findParkingFromChange.From and To. Each path also copies TimeOfDay into FromTime and ToTime. So the date properties carry the time twice: once in the date and once in the time property. If something later combines date and time, which I expect happens when the search request is built, the result is probably off. A date picker bound to a value with a time part can also behave oddly against a minimum. Taking .Date on each source keeps the time only in FromTime and ToTime. In the cancel path the minimum from-date then becomes midnight of that day, which fits with the change path already using DateTime.Today.

The sort problem comes from TransferTime being a string. The sort-by-distance command orders Parkings by p.TransferTime, and the initial load orders by p.Transfers.FirstOrDefault()?.TransferTime. Both compare as strings, so multi-digit minutes sort in the wrong place. I'd rather not change the model's type, because that reaches into other code. Instead I parse to int inside the key selector and fall back to a nullable int when parsing fails. That way lots with no transfer still give a null key, and the existing comment still holds: OrderBy puts nulls first. Non-numeric values now join that group too. Both places need the same key, or localParkings and the re-sorted Parkings would disagree.

A test should check that "5", "10" and "45" sort numerically, that a missing or non-numeric transfer time comes first, and that after opening from a cancel or a change, FromDate and ToDate have a zero time of day while FromTime and ToTime keep the original times.